The manifest task lists every file under OutputPath, and that includes an existing manifest file. So when the build runs again into the same output folder, the manifest written last time (named after the file version, or after ManifestFileName when it is set) shows up as an entry in the new manifest. This gives a self-referencing, stale entry with a wrong size and checksum. The manifest should describe every file under OutputPath except the manifest itself, on every run.

Right now the task reads the executable's FileVersion, collects every file under OutputPath recursively with Directory.GetFiles, and maps each one to an item with a relative name and a size. Only after serializing does it work out manifestFileName (ManifestFileName, or "{targetVersion}.json" when that is empty) and write the result to Path.Combine(OutputPath, manifestFileName). Because the target path is computed after enumeration, nothing removes it from the list. On a rebuild into the same folder, the old manifest is on disk and gets listed with its old contents, and then the file is overwritten. The entry describes a file that no longer matches it.

My fix is to compute manifestFileName and manifestPath before enumerating, then filter the enumerated paths against manifestPath and drop the write-time computation. I compare with Path.GetFullPath on both sides and StringComparison.OrdinalIgnoreCase. GetFiles returns paths built on OutputPath, which may be relative or have a trailing separator, and a plain string comparison could miss the match over separators or casing on Windows. I could filter by file name alone, but that would also drop a same-named file in a subdirectory, which should stay listed.

Edge cases: ManifestFileName may contain a subfolder, and the full-path comparison handles that too. Any other stale version-named manifest from an earlier version is still listed, and I am leaving that as it is. The header comment needs updating to say the manifest itself is excluded. A test should run the task twice into the same folder and check that the manifest has no entry for itself, with and without ManifestFileName set, while other files, including ones in subfolders, still appear.